Several gameplay rules misbehave in edge cases and none of them is covered by the tests. A level asking for more discs than its colours can hold should stop once every colour is full, not hang the reset. A levels config without killer levels should still hand out ordinary levels for endless play. The camera shake should shake around wherever the camera stands, survive a second shake overlapping the first, and come back to the same spot. A mariachi dancer that stops should stay out of the dance after pause and resume. Leaving a level for the level tree should free the chromatic aberration render texture. These rules should be pinned down by the tests.

These are edge cases that sit close to each other in the game's tests, so I want to fix them together and pin each one with an assertion in the test that already drives that part of the game. Here is what happens today. CameraShake keeps its original position in a local variable for each coroutine. It writes the offset as an absolute x and y, with only z kept from the original. At the end of each run it restores that local value. When the camera does not stand at the origin, the shake jumps it to about zero. When a second shake starts during the first, it records an already shaken position as its "original". Whichever shake ends last then leaves the camera in the wrong place.

For the shake I keep one shared original position and a counter of running shakes. The first shake to start records the position and the last one to finish restores it. Each frame writes the original plus the damped offset. I prefer this to stopping the running coroutine when a new shake starts, because the call site in the VFX controller can stay as it is. To test it, I put the camera at (1, 2, -10) and set a 0.5 second duration and a 0.1 magnitude. I let a merge start one shake, run a few frames, then start a second shake through Game.VfxController.StartCameraShake. After one frame, x must lie between 0.9 and 1.1 and y between 1.9 and 2.1. After 1.1 seconds the position must be exactly (1, 2, -10) again.

In LevelsConfig, the loop that places killer levels every five slots refills its pool from KillerLevels whenever the pool empties. With an empty KillerLevels list it can never fill anything, so the loop has to be guarded on KillerLevels.Count being above zero. When there are no killer levels, it places none. The test builds a config holding only the non-killer levels and checks that GetLevelData for an index past the end, Levels.Count plus four, returns one of those levels.

In the mariachi controller, the branch that ends the pickup detaches the costume and stops the music notes, but it leaves IsActive set. Pause and resume then probably treat the stopped dancer as still dancing. Setting IsActive to false in that branch fixes it. The test stops pogs[0] with SetMariachiState(false), pauses and resumes, and expects IsActive to be false.

The chromatic aberration component creates a render texture and a material but never releases them. I add an OnDestroy that destroys both when the texture exists. In the level tree transition test I fetch chromaticAbberationRT by reflection before LevelDone. After the transition I assert that it compares false, which is how a destroyed engine object reads.

The disc count case needs a look at the pog spawning code in reset. I expect it keeps trying to place another disc while no colour has room, and it needs to stop once every colour is full. Because a bug here hangs the reset, the test runs Game.ResetLevel on a background thread and requires it to join within 5000 ms. It sets AmountMin and AmountMax to 13 and expects 12 spawned pogs. That means the reset returns and every colour is full, which pins the cap as well as the absence of the hang.